Some comments in the circular-dependency tool run past the line width the rest of the codebase keeps to, which makes them awkward to read in narrower editor panes and side-by-side views. They should be wrapped to the usual width, with no change to what they say or to behaviour.

Two comments in this file run long. One is the summary on backgroundWorker_DoWork, which notes that FindCircularDependencies catches its own exceptions into lastError, so e.Error stays null and the completion handler checks lastError. The other sits in the completion handler above the lastError.Length > 0 test and explains that an error skips the report, resets the button entirely and shows only the error text. Both lines spill past the width used elsewhere. The same wrapping probably applies to comments in other files, such as the lock-free subscribe note and the lag-count note, and those get the same treatment.

I only re-break the lines at word boundaries and keep the wording exactly as it is, because these comments record non-obvious behaviour: the handler relies on lastError and not e.Error. Rewording them could blur that. The summary stays a single XML doc paragraph, and no code moves. Nothing about runtime behaviour changes, so no test applies. A build check is enough to show the XML doc comment is still well-formed.